In the frmListagem listing form, some buttons and print jobs don't work. Clicking the entry/exit list button does nothing. Printing the third report also goes wrong: its page layout is never worked out and its pages are never drawn. As a result those listings can't be viewed or printed. All list buttons should open their listing, and every print document should lay out and print its own pages.

In this part of frmListagem, PrintDocument3_BeginPrint, PrintDocument3_PrintPage and btnListarES_Click all have the right signatures, but none of them has a Handles clause. Nothing connects them to their events, so they probably never run. BeginPrint sets zero margins and OriginAtMargins and fills the pages dictionary, keyed as rowBand * maxPagesWide + columnSlice. Without it, PrintPage would have no page map to work from. btnListarES_Click only forwards to tstES.PerformClick(), and tstES_Click in another partial has lost its handler too. So the entry/exit listing cannot be reached from either control.

I'll add Handles clauses that match each name, instead of wiring events with AddHandler in the constructor. Other handlers in this class, such as PrintDocument5_PrintPage, already use Handles, so this keeps the class consistent. It also avoids double subscription if someone later restores one side. Along with this, PrintDocument1 needs its own BeginPrint, PrintDocument4 and PrintDocument5 need their clauses, and PrintDocument5_PrintPage, which wrongly handles PrintDocument1.PrintPage, must point at PrintDocument5 instead. Someone should confirm that no leftover AddHandler calls remain, or handlers will fire twice. A manual test should check that btnListarES opens the ES grid. It should also check that printing PrintDocument3 twice in a row starts each job at page 1, since the Static counters are reset only after the last page.